Assembling a minute book PDF from a list of minute book sections puts each section's title page in the output but never the documents filed under that section on the matter. The section lookup runs with no related object, so it has nothing to find documents against. Callers need to say which matter, or other business object, the minute book is for, and the merged PDF should contain each section page followed by that object's documents classified under the section. Without this, the generated minute book is only a stack of title pages.

Today AssemblePdfs takes a context, a progress reporter and the classification item ids. For each item it calls GetDocSection with null as the related object. The comment beside that call says GetDocSection then reads relatedObject.Context and builds the mappings from it. So with a null object there is no source for the documents filed on a matter, and what comes back cannot include them. That explains why a section produces its title page and nothing more. The fix is to let the caller pass the business object the book is built for. AssemblePdfs gets a relatedObject parameter, hands it to GetDocSection, and the outdated comment goes away. The doc comment should also say the documents are those filed on relatedObject and its mapped objects.

I could have tried to work out the object inside the builder, for example from the classification items. But an item such as a minute book section is shared across matters and does not point to one matter. Only the caller knows which matter's book is being assembled, so an explicit parameter is the honest choice. Every existing caller of AssemblePdfs has to be updated to pass its matter. I still need to check those call sites, and any that really have no object, since passing null would probably fail again at relatedObject.Context. The existing behaviour stays as it is: the method returns an empty string when nothing is found, and with no merge when any document has a status other than OK.

In the test class, the existing tests run against the fixture's shared context. This test needs a fresh firm with a matter, so I keep the DatabaseFixture in a field and open a new context with NewFirm.Open. The document path has to be set through CoreModule so that BTJaltetro.CreateJALTETRODoc can store the file.

The new test builds a matter with two people. It writes a Section.xml layout and a legal-size page.pdf template, and stores a 500 by 500 acte.pdf as a JaltetroDoc on the matter. It creates a MinuteBookSection classification item named "Statuts", links the document to it, and assembles the PDF for that section and matter. The test should pin down the page order and sizes. The section page "Section : Statuts" comes first. Then comes a blank page, because the document starts on a right-hand page. Then the document's own page, which has no text and must keep its 500 by 500 size, so the document was really merged in and not replaced by a template page.